When a merge started from the command line finishes, the main window is re-enabled and, in fast-merge mode, closed from the thread that waits for the merge rather than from the window's own UI thread. WinForms controls must only be touched by their owning thread. The window should be re-enabled and closed on its UI thread, and a test should guard this.

Today wait_merge joins progress_form.merge_thread and then sets this.Enabled to true and, if fast_merge is set, calls this.Close(). It does all of this on the same thread that waits. wait_merge is probably started on a background thread so the UI stays responsive, which means the form is changed from a thread that does not own it. The fix is to wrap both steps in this.Invoke with a MethodInvoker, so they run on the form's thread. The Join stays on the waiting thread. I choose Invoke over BeginInvoke so the waiting thread does not finish before the close has happened.

The existing test passes the form straight to a run helper, which I can't see here. I'll keep a reference to the form and record the current thread as the UI thread. I'll hook EnabledChanged and FormClosed so each one flags a call from any other thread. Then I assert the merge still succeeds, the flag stays false, and the output bytes are unchanged.